Pasting non-numeric text, such as letters or symbols, into one of the DPI stage X or Y boxes crashes the settings code. The code only guards against empty boxes. Any stage value that cannot be read as a whole number should be handled the same way as an empty box: it should be replaced with the minimum allowed value, and processing of the five stages should continue without throwing.

The code loops over the five stages in two places. In each place it checks txtSettingStageX[i] and txtSettingStageY[i] and writes m_iMinNum into any box whose Text equals string.Empty. The existing comment says this is done because Convert.ToInt32 throws on an empty string. Convert.ToInt32 also throws on other strings it cannot parse. Typed input is probably filtered by key handlers, but a paste can get past that filter. I want one condition that matches exactly what the later conversion needs, so I will use Int32.TryParse with a discard out parameter. It returns false for empty text, for non-digits and for values outside the Int32 range, which covers all the cases that would make the conversion throw. Adding a separate paste check in the UI would leave these two loops unprotected against any other input path.

Both loops need the same fix, and the comment should be updated to mention pasted text. TryParse accepts surrounding whitespace and a leading sign, so a negative number can still get through. Whether later code clamps values below m_iMinNum still needs a look. Tests should cover empty text, letters and an overflowing number, and each should fall back to m_iMinNum without throwing.